The registration details dialog shows the wrong "lease expires" text. It builds the date from the lease length, so a one-day lease appears as a date in early January 1970. It should show when the stored lease actually ends, and keep showing "Not Activated" and "Never" where they apply.

The dialog starts from 1970-01-01 00:00:00 and adds regSettings.LeasePeriodInSeconds to get time2. It then checks that same field for the sentinels: 0 means "Not Activated" and int.MaxValue means "Never". LeasePeriodInSeconds holds a duration, not a point in time, so the computed date is meaningless. The sentinel checks also test the duration rather than the stored expiry. frmNetReg already treats regSettings.LeaseExpiration as the value that decides whether the stored lease still runs, since it passes it to IsLeaseValid in Sydney. The dialog should read that same field, so the two places agree.

The fix is to swap the field in all three places: the AddSeconds call and both sentinel comparisons. The 1970 base, the sentinel order and the culture-dependent ToString all stay as they are. I still need to check whether anything else reads LeasePeriodInSeconds as if it were a timestamp. A test should set LeaseExpiration to 0, to int.MaxValue and to an ordinary value. It should check that the text is "Not Activated", "Never", and the matching date from the 1970 base.